The "Stock total partagé" editor does not actually show shared stock. It pre-fills and saves a per-preparation "available" figure on each material. Two preparations in the same region that use the same item therefore keep separate counts, and the totals drift apart. The shared-harvest assignment also edits the selected plan's source rules directly. The editor should show and update the production-wide stock for each item in the preparation's region. Harvest assignment should follow the same shared rules, so that quantities are never counted twice.

Today `EditSharedStock` fills the Editor from `m.Available` on the selected preparation's materials. On OK, inside `ChangeProduction`, it finds the plan with `b.Plans.First` and overwrites each `x.Materials[i].Available` by index. That is per-plan data, while the dialog title talks about a shared total and warns against counting assigned harvests twice. The harvest path is similar. It clears the plan's `SourceRules` and pushes a new `ProductionSourceRule` with target "exact", a UTC timestamp and the summed harvest dictionary. It also reads `SelectedPreparation.Id` inside the callback, which may no longer match the plan the user chose once the callback runs.

I want both edits to go through one place in `ProductionRules`. The dialog reads each value from `ProductionRules.Balance(production, p.Region, m.Item)` and shows 0 when no balance exists yet. Writes go to `ProductionRules.SetStock(b, p.Id, values)`, which maps the values onto the region-wide stock. `AssignHarvest(b, plan, selected.Id, values)` replaces the inline rule building, and I capture the plan id in a local before calling `ChangeProduction`. Keeping the logic out of the form lets tests exercise it without any UI. That is better than patching each handler to loop over sibling plans.

Edge cases: an item with no balance entry; values arriving in the same order as the materials; a plan id that is not found. The existing try/catch still shows the message in that last case. Tests should check that setting stock from one preparation is visible from another in the same region, that a missing balance shows as 0, and that assigning harvests replaces only the chosen plan's rule.